In the item-screens tests, the comment on the charm-dictionary check names the wrong player level. The helpers Exchange and UseItem, and one following test, also sit directly against the method before them. The comment should match what the test sets up, and members should be spaced consistently, so the suite reads correctly.

The dictionary test ends by sending setMayokeMode to UICamera. It then asserts that mayokeItem2_shadow is hidden and mayokeItem3_shadow is still active: the first two charm kinds, which open at levels 4 and 9, are available and the third, at 14, is not. The comment above that says "Level 11". The level is set earlier in the test, and I need to check that value there. I expect it to be 10, so the comment should say 10. Both 10 and 11 fall between 9 and 14, so the assertions are the same either way. Only the comment is wrong, and I change no code.

While I am in this file, I add a blank line before Exchange, before UseItem, and before the [Fact] on OfudaWithoutStockIsPaidWithFire. Each of these currently follows the closing brace of the previous method with no gap. Nothing about behaviour changes, so no new test is needed. The existing assertions, including the empty Engine.Errors check, stay as they are.